The messenger window with the broker list and the chat window both open larger than needed and take too much screen space. Both should open in a smaller default size, with their contents still fitting. Also, when a chat is opened from the broker list, the chat window should end up in front of the messenger instead of behind it.

Right now FrmMessenger has a client size of 384 by 362. The toolstrip is 384 by 25, and dtgBrokers is 384 by 337, filling the space below it. I want the messenger to be 360 by 260, so the toolstrip becomes 360 wide and the grid becomes 360 by 235. That keeps 25 plus 235 equal to the client height, and the grid still covers exactly the area under the toolstrip. I change the designer numbers together rather than only the form size so the stored layout stays consistent. The chat form shrinks the same way, from 484 by 361 to 460 by 280. Its panels, rtbChat, txtMessage and the btnSend location all move to match, and the 85-pixel button keeps its width.

The focus problem is separate. The code that opens a chat calls frm.Activate, but the messenger seems to take activation back afterwards, probably because the double-click that opened the chat is still being handled. So I queue a second Activate through BeginInvoke, and only when the handle exists. A manual check should confirm that the chat ends up in front and that nothing is clipped at the new sizes.